The XML attribute parsing helpers in the Description class use cramped, generic local names like `str` and `v`. When you read ParseIntXmlAttribute, ParseFloatXmlAttribute, ParseBoolXmlAttribute or the two ParseDateXmlAttribute overloads, you have to work out what each variable holds. The same naming cleanup is going on across the project, in the game-over share text and in the downloaded XML loading in MainController. These helpers should read consistently with that. Each local should describe the raw attribute text and the parsed result. Every method's signature, defaults and behaviour must stay exactly the same, so no caller is affected.

All of these helpers follow one pattern. Each casts `element.Attribute(attributeName)` to a string and stores it in a local named `str`. If that string is non-null, it tries to convert it. Otherwise it returns the supplied default. The int and bool versions use TryParse with an out variable called `v`. The float version calls `float.Parse` with InvariantCulture and no guard. The static date overload calls `XmlConvert.ToDateTime` in Unspecified mode inside an empty catch. The instance date overload strips "T" and "Z" before calling `Convert.ToDateTime` with a `DateTimeFormatInfo` built from `strFormat`. Nothing here is broken. The problem is only that `str` and `v` say nothing, and this naming is being tidied project-wide.

I'll rename `str` to `value` in every helper, because it holds the attribute's raw value. I'll rename `v` to `parsed` in the int and bool versions, where it holds the TryParse result. I considered moving to inline `out var` declarations or merging the two date overloads. I'm leaving both alone. Inline out variables depend on the project's C# language version, and this change should stay a pure rename. The date overloads also differ in real ways: one is static and the other is an instance method, and they use different conversion paths.

Edge cases have to stay exactly as they are. A missing attribute gives a null cast and returns the default. A non-numeric int or bool falls back. A malformed float still throws, because only the int, bool and date paths guard against that. Either date overload swallows any parse failure and returns `defaultDate`. Parameter names such as `attributeName`, `defaultInt` and `strFormat` stay as they are. That keeps named-argument call sites compiling, and the rename touches only locals, so nothing outside these methods should need editing. The existing comments about InvariantCulture and the "T"/"Z" stripping still hold.

A test should confirm that behaviour is unchanged. A missing attribute should return the default for each type. "abc" should fall back for int and bool. "1.5" should parse to 1.5 under a comma-decimal culture. "true" should parse. An ISO date string should round-trip through both date overloads. A garbage date string should return `defaultDate`.